Changing the card password is unreliable. On M1 cards the new key is not written as a proper sector trailer, so the card ends up with the wrong key. On 4442 cards a change made with an existing password does not verify against the values the caller supplied. The operation sometimes reports "请插卡后再执行此操作！" although a card is already inserted. The reset-to-factory path reports success even when restoring the factory key fails. Setting, changing and resetting the card password need to work and report their outcome truthfully for both card types.

In the key-change routine, the M1 branch with an empty pwd builds keyByte by ASCII-encoding CardParm.PassWord. A sector trailer is a 16-byte block: key A, the access bytes, then key B. Twelve ASCII characters are neither the right length nor the right bytes, so whatever the card receives is not the key the caller means. The intent is that PassWord holds twelve hex digits for key A. I want to turn those into six bytes and place them in a full trailer with the transport access bytes FF 07 80 69 and key B left at all FF. The factory-key authentication on that path stays as it is. I will write this once in a small helper and use it in both branches where pwd is empty, rather than copying the byte table twice. The comment there also needs to describe hex digits instead of ASCII text.

The helper reads twelve hex characters by substring, so a PassWord that is shorter or contains non-hex characters will throw instead of quietly writing junk. That fails loudly, which is better than locking a sector with an unknown key. Still, I should check how callers validate PassWord, and whether this exception is caught by the routine's existing error handling or escapes to the caller.

For 4442, when pwd is non-empty, the verify call uses authpwd_data, and pwd_data is presumably what gets written next. Nothing in this path fills them from the strings, so before the verify I convert pwd into pwd_data and CardParm.PassWord into authpwd_data using StrTOAsc. I need to confirm that this assignment matches what the verify and write steps expect. A failed 4442 verify costs a try, and this path returns before mwHalt and ExitCard, so getting the authentication bytes right matters more than it seems. The open-card check has its own problem: the routine calls mwOpenCard unconditionally, and probably fails when the card is already open, which gives the misleading "insert card" message. I will query mwGetCardStatus first and only try to open when the status is not positive.

The calling routine currently calls ChangeKey(CardParm, sCscPwd) after CheckPwd succeeds. Because the pwd is non-empty, that goes down the branch that authenticates with an existing password. What it wants, though, is to write sCscPwd as the new key. So I set CardParm.PassWord to sCscPwd and call the single-argument ChangeKey, which should reach the empty-pwd branch. The existing comment says PassWord is restored on both branches afterwards; I need to make sure that restore still runs once the field is overwritten beforehand. In the clear path, a failed ChangeKey(CardParm, "ffffffffffff") currently leaves WorkState true, so I add an else that sets it false and correct the comment to match.

Tests should cover several things. An M1 change with PassWord "A1B2C3D4E5F6" should write a 16-byte trailer starting A1 B2 C3 D4 E5 F6, followed by FF 07 80 69 and six FF bytes. A short or non-hex PassWord should throw. A 4442 change with a non-empty pwd should pass the converted CardParm.PassWord to the verify call. When the card is already open, the routine should not report "insert card". A reset where restoring the factory key fails should report false.